The field-value filter options have grown into an overlapping, inconsistently named set that callers find hard to choose between. The set should shrink to a few plainly named choices. Every caller, including the globalization import, should keep selecting the same field values it does today.

In the globalization import, before `SaveList` runs, the code gathers the field values that the metadata import added. It does this by calling `GetList(FieldValuesFilterEnum.OnlyNew)` and then filtering again with `Where(e => e.IsNew)`. The enum filter and the predicate do the same job twice. The rest of the codebase is moving to a reduced filter set, with names like `All`, `OnlyActive` and `OnlyDeleted` replacing the older ones. `OnlyNew` probably goes away in that cleanup, so this call site needs a new argument.

My plan is to ask for all values and let the existing `IsNew` predicate choose the new ones. This keeps the meaning of "new" in a single place and adds no extra filter option. The capture still has to happen before `SaveList`, because saving probably clears `IsNew`, as the comment in the metadata instance service says about `Save`. One thing still needs checking. If the all-values filter now includes deleted or inactive values, a value could be both deleted and `IsNew` and slip into the list. A test should run an import that mixes new and existing values and confirm that `updatedFieldValues` contains exactly the newly added ones.